When a vote finishes in the e-Boardroom, the clerk's minutes never learn the outcome. This happens whether the clerk presses End or Cancel, or whether the last present member's vote closes it automatically. Each member's vote, the mover and seconder, and the motion result should land in the minutes' items. The clerk's speaker queue should also stay in step with the minutes' speakers.

Today the refresh timer drains up to 50 messages from the clerk's own boardroom client with CheckClientMessages and throws each message away. It only notes that something arrived and then calls RefreshVotePage and App.RefreshEBoardroomPanel. The client has already updated its vote, timer and queue state, so the pane looks right. But nothing reacts to a vote the server ended, and nothing reacts to the speaker-queue messages. An automatic finish, where the last present voter's Yes ends the vote, never reaches the minutes at all.

I plan to keep each message and pass it to a per-message handler. That handler feeds the speaker-queue message handlers and, on VoteEnd, records the vote into the items. After the loop, if anything arrived, I call EBOnVoteChanged with moEBClient.VoteInfo rather than refreshing directly. Every tick I also run mSpeakerQueueSyncHelper.SyncIfNeeded. Relying on the server's messages instead of VoteStart's return value means VoteStart itself now just sets mIsCurrentlyVoting and refreshes. A cancelled vote must not write any votes.

Tests should cover two cases. First, the clerk ends a vote with two present members, and their votes and the result appear in the minutes. Second, with AutoStopVote set, the only present voter's Yes ends the vote on the server, and the clerk's client then shows the vote as ended.